The filter form's settlement boxes do not behave right. When a settlement number is entered in the "from" settlement box, the from date is looked up using the "to" settlement number. When a settlement is not on file, or has no from date, the form fails instead of just leaving the date empty. A database error during the lookup goes unreported. Separately, priority boxes left blank for a transaction type should count as priority zero instead of breaking later handling. Users need dependable dates and priorities when filtering.

Right now the settlement date handler always parses nupdnSettlementTo.Text into the settlement number, even when l_bFromDate is set and the caller wants the from date. It runs "Select FromDate From SettlementMast Where SettlementNo = ..." and ignores what ExecuteScalarQuery returns. Then it calls Convert.ToDateTime on objResult no matter what came back. If there is no row, objResult is probably null, and a row with no from date gives DBNull.Value. That conversion probably throws in those cases, or it produces a wrong date. I pick the source box from l_bFromDate so the from box looks up its own number. I check the return of ExecuteScalarQuery, and on a nonzero result I show the connection message in a MessageBox captioned m_sMsgBox and return. I work out a single date string once. A null or DBNull result becomes "00/00/0000", which is how the date box shows empty, so I don't raise any error for a settlement that is simply missing. dtDateFrom then takes that string when l_bFromDate is set, and dtDateTo when l_bTodate is set.

In the priority setup loop, txtPriorityNo boxes are picked up by control name, and a blank one holds an empty string. The next loop over txtPriorityNo probably parses or compares those values, so I default a blank box to "0" when I collect it. This is simpler than guarding each later use.

A test should pin down the case from the other file. With a filter flag that shows the settlement panel, typing a settlement that has no from date into nupdnSettlementFrom, then moving to nupdnSettlementTo, should show no message box. It should also leave dtDateFrom reading "00/00/0000". It would help to also check that the from box uses its own number, not the to box's.